Across the form code, key and touch checks pass bare integers such as 1048576, 2, 65536 and 262144. Nothing tells a reader which button each one means, and a wrong value is easy to miss in review. We want every input check to say which key it means, with the same behaviour as now, so the input handling can be read and maintained safely.

In this file, three checks pass 1048576 to CheckKeyPulse. One is the confirm in processStep_ 1 that pops the form and pushes the food menus. The other two are the dismissal check after the 20-frame wait and the press that jumps frame_ to 20. There is also a CheckKeyPulse(2) in processStep_ 2, just before the strictly-higher record comparison against sysSave_.lngs[0]. These read as opaque numbers. I'll replace 1048576 with AppData.KEY_DECIDE and 2 with Canvas.KEY_2, matching how the other forms are being converted to Canvas.LEFT, Canvas.RIGHT, Canvas.KEY_4, Canvas.KEY_6 and TouchState.DIRECT_AREA_1. I prefer these named constants to local ones in each form so there is a single definition per key.

The key point is that each constant must equal the literal it replaces, or inputs silently change. I still need to check the definitions of KEY_DECIDE and KEY_2 themselves. Beyond that, input logic, frame thresholds and the record-update rule stay as they are. A test should pin that confirm still dismisses the reward form only after frame 20, and that the record-save step still reacts to key 2. Other forms get the same sweep.